When a farm-object path starts with the farm's GUID and that GUID is written in a different letter case from the resolved farm's Id, resolution fails with a farm identifier mismatch. GUIDs are case-insensitive, so the same GUID in any case should match.

When ifIgnoreFarmNode is false, the code checks that the first path segment, tempPathList[0], matches the found farm object. For a GUID identifier it compares with foundObject.Id.ToString() using plain Equals, which is ordinal and case-sensitive. Guid.ToString() produces lowercase hex, so a path carrying the same GUID in uppercase or mixed case fails that check and throws SPSO12FarmObjectIdentifierNotMatchException, even though it names the right farm.

The smallest fix is a case-insensitive comparison in the GUID branch only. I could parse both sides into Guid values, but this branch runs only when farmObjectIdentifier.IsGUID is set, so an invariant-culture ignore-case string comparison should be enough. The name branch compares foundObject.Name and stays case-sensitive, because name casing may matter. I am leaving it unchanged. A test should pass an uppercase GUID path and expect it to resolve. It should also pass a different GUID and expect the exception.